The test suite's main class of end-to-end tests is named after "jobs" of the program, and the rule tests that lean on its helpers call them through that name. Its doc comments say "job" too. Nobody else who reads or writes these tests thinks of the program in terms of jobs. The things it does are features, and the class is meant to hold one test per feature. I'd like the tests to say "feature" throughout, in the class name, every place the helpers are called and the doc comments, so the vocabulary matches how the program is described and new readers aren't confused.

The end-to-end test class is being renamed from JobTests to FeatureTests, and its summary now speaks of "each feature of the program" rather than "each job". This file holds the rule tests: NmeaRules, GuidanceRules, TripRules, ReplayRules and probably more. It reaches into that class all over the place. It uses the helpers Fix, NoFix, StartTrip and WriteTrack, and the constants Lon0 and Deg0. Every one of those references is qualified with the old class name, so once the rename happens this file no longer compiles until each qualifier is updated.

The fix here is mechanical. Every JobTests qualifier becomes FeatureTests: in the Load helper of GuidanceRules, in the track-building test that writes RMC sentences with Lon0 and checks fLat_Trip against Deg0, in the guidance, stop-track and POI error-path tests, across the TripRules tests that call Fix, NoFix and StartTrip, and in the ReplayRules test that calls WriteTrack. The members keep their names and signatures. Only the containing type's name changes, so the behaviour of every test should stay the same.

The doc comment on NmeaRules says these are "the rules, branches and error paths that the jobs rest on". I'll change it to say "features", so the two files describe the program in the same words. Leaving it as "jobs" would keep the very vocabulary the rename is trying to drop.

I could have added a `using static` for the class, or a type alias, to avoid touching each call. That would hide where the helpers come from, and it would be a new pattern in this file. Full qualification is already the convention here, so I'll keep it. Keeping JobTests as an alias alongside the new name would defeat the point of the rename.

Edge cases are few, but I need to catch every occurrence, including the ones nested inside argument lists. Examples are the Lon0 arguments to App.Rmc, the WriteTrack call passed straight into Load, and the one passed to app.Call("Read_Sim_Data", ...). The compiler will flag any I miss. I should also search the rest of the test project for other uses of JobTests, and for strings or filters that name it, such as test-runner filters or CI scripts. Those wouldn't fail to compile, and they still need a look.

No new test is needed, since nothing changes in behaviour. The check is that the project builds and the same set of tests passes as before. Test discovery should list the end-to-end tests under FeatureTests, and the rule classes should be unchanged in count and outcome.